Saving connection settings accepts values that contain ";". The stored connection string is later read back by splitting on ";" position, so a value with ";" comes back wrong or shifted. The save should refuse such input and tell the user, before anything is written.

The save handler first moves focus to SetFocusBtn so the last edited box trims its text. It then disables MdoEnterBtn, writes the twelve values, and closes the form. Nothing checks the text boxes. Because ftDisplayVar locates fields by ";" position, a ";" typed into any value becomes an extra separator, and every field after it is read from the wrong slot. I am adding the check right after the focus change, so it sees trimmed text. It also runs before the button is disabled, so the user can fix the value and click again. On failure it shows a message box ("* ';' 문자는 사용할 수 없습니다 !") and returns.

To find the boxes I recurse through the form's Controls. I do not list the boxes by name, because the Main fields may sit inside panels or group boxes. I match TextBoxes whose Name starts with "Main". I skip the ones starting with "MainBigo", on the assumption that those remark fields do not go into the connection string. That assumption still needs checking against the save code. Tests should confirm three things: a ";" in a nested Main box blocks the save and leaves the button enabled; a ";" in a MainBigo box does not block it; clean input still saves all twelve values and closes the form.